On a WindowsUI content container, the ShowCaption value set on the parent container's properties never reaches the child. The child should inherit the parent's ShowCaption and use it for CanShowCaption until the child sets its own ShowCaption, which then takes over.

The test helper Properties in WindowsUIPropertiesTests always passes null to the ContentContainerDefaultProperties base, so the tests only cover standalone defaults. Those defaults are CanShowCaption false, ActualCapacity 0 and an ActualMargin of Padding(4). Nothing checks how a parent's value flows into the child. I suspect the resolution of CanShowCaption does not consult the parent's ShowCaption when the child's own value is Default, or does so wrongly. That logic in ContentContainerDefaultProperties still needs a look.

I will let the helper accept an optional IContentContainerProperties parent and forward it to base. I will also add a small parent properties class built on BaseProperties that stores ShowCaption through SetValueCore. The test should pin two things. First, a parent ShowCaption of False makes the child's CanShowCaption false. Second, setting the child's own ShowCaption to True overrides the parent and makes CanShowCaption true, so the child's explicit value wins over the inherited one.